When lag simulation is turned on in the UDP transport, shutting down throws away every datagram still being held for delay, including the goodbye. The other side then never learns the peer left. Shutdown should still deliver everything the lag simulation is holding.

Today the close path in the transport sets closed, marks each peer Closed, clears the peer table, then clears the held list and closes the socket. Anything the lag simulation (SimLatencyMs) has queued in held is discarded. That includes a disconnect or goodbye message sent just before Shutdown, so under simulated latency a peer silently vanishes instead of announcing its exit. The fix I want is to walk held and Put each entry to its destination before clearing it and closing the socket. That flushes the pending traffic early rather than honouring the remaining delay. Waiting out the latency inside Shutdown would stall the caller, possibly for the full simulated delay, so flushing is the better trade.

The flush has to happen before socket.Close(), or the sends have nowhere to go. For the test, I set SimLatencyMs to 1000, send one reliable-flag-false byte from the client and shut the client down at once. Then I pump without polling the client and assert that exactly that single payload arrives.